Toast-style success and error messages across the doctor app (contact form, vacation days, registration, login and fingerprint sign-in) each hard-code a 2000 ms display time. Changing how long messages stay visible means editing every call site. We want one shared, app-wide setting for message duration.

The contact screen calls ShowSuccess(SendMessageCorrect, 2000) when resp is non-null and IsCorrect, and otherwise ShowError(SendMessageInCorrect, 2000). The same literal 2000 appears in the vacation-day error path, the registration errors, the password login failure, the settings-save failure and every branch of the fingerprint availability switch. Nothing ties these numbers together, so they can drift, and tuning the duration means hunting for magic numbers. The comment above the contact branch says both messages stay on screen for 2000 ms. That stays true only as long as the shared value is 2000, so I should reword it to point at the setting.

I'll read the duration from StaticConfiguration.MessageTime in BELNEREN.Doctor.Helpers. Each file that uses it needs that using directive. I still need to check whether the login file with the fingerprint switch already imports that namespace. I'm choosing a single static constant over a per-screen parameter or a default argument on ShowError/ShowSuccess. Success messages need the same value, and a default argument would hide the duration from readers. The displayed duration should stay exactly as today, and MessageTime should be 2000. A test could check that the value passed to ShowSuccess and ShowError equals MessageTime in both the success and failure branches.